The helper's WindowsBootstrap and the service's WindowsBootstrap each carry an identical block of registrations. The block covers the installer download used by SilentUpdateWorker and the services the registration cache needs. Every time one copy is changed, the other must be changed by hand or the two processes drift apart. These registrations should be defined once and shared by both bootstraps, with identical behaviour in each.

Right now the helper's WindowsBootstrap ends by registering eight services. They are ResumableHttpClient, FileSystem, WindowsDiskSpaceChecker, DefaultDelayProvider, DefaultJitterGenerator, ResumableDownloadService, NullSecureDataProtector and NoOpLauncherHomeRegionWriter. Each gets the same lifetimes as the service's WindowsBootstrap, where ResumableDownloadService is the only one not registered as a single instance. The service bootstrap repeats the same comment and the same lines. As far as I know, nothing else in the project registers these, but that probably needs a quick check so the shared helper doesn't double-register anything.

Both bootstraps already import WorkSpacesClient.WindowsCommon.Infrastructure. That makes a static class there a natural home for the block: one method that takes the ContainerBuilder. I prefer this to pushing the registrations into BaseBootstrap. Other platforms probably derive from BaseBootstrap too, and they shouldn't pick up WindowsDiskSpaceChecker. Once each bootstrap calls the shared method, the usings for Helpers, LauncherHomeRegion, ResumableDownload and HttpClientWorker become unused in the helper file. The service file can drop its LauncherHomeRegion and ResumableDownload imports. Lifetimes must be copied exactly, so ResumableDownloadService stays per-dependency. A test should resolve IResumableDownloadService, IFileSystem and ILauncherHomeRegionWriter from each bootstrap's container to confirm nothing went missing. The existing UpdateCheckTests around the helper's update decision should keep passing.